The C1SizerLight component does not build against the current C1Sizer code. It still compares the sizer's auto-size setting using an enum name that C1Sizer no longer uses. Its designer is also still bound by a string that points at a separate "C1.Win.C1Sizer.4.Design" assembly, so the designer may not be found where that assembly is not loaded. C1SizerLight should compile again, skip children of sizers that lay out their own children as it does today, and get its designer the same way C1Sizer does.

C1SizerLight walks the form's controls when the form resizes. It skips a child whose parent is a C1Sizer with a `_autoSize` other than None. When it recurses, it goes into a C1Sizer only if that sizer's `_autoSize` is None. Both checks name `AutoSizeChildren.None`, but the sizer's field is now typed as `AutoSizeEnum`, so this file no longer compiles. The fix is to compare against `AutoSizeEnum.None` in both places. The logic stays the same, so sizers that manage their own children are still left alone. I am not adding a cast or an int comparison to get around the type mismatch. That would hide a real rename and would fail quietly if the enum values were ever reordered.

The class-level attribute also still uses the string form of `Designer`, pointing at `SizerLightDesigner` in the separate design assembly. C1Sizer now uses `Designer(typeof(...SizerDesigner))`, so I'll switch SizerLightDesigner to the typeof form as well. For that to compile, `C1.Win.C1Sizer.Design.SizerLightDesigner` has to be reachable from this project, which still needs checking. A test should confirm that resizing a form scales ordinary controls, does not scale children inside an auto-sizing C1Sizer, and recurses into a C1Sizer whose auto-size is None.